On Mono, grids in our screens come up with their columns not filled from the item properties. The screens bind the grid to a BindingSource first and only give that BindingSource its list later, in OnLoad. Grids should show their data on Mono as they do on .NET, without every screen being reworked.

This grid class in the DRANEBEX namespace sets things like IsEditGrid, but it does nothing when its DataSource changes. On Mono, columns get mapped to item properties only at the moment the grid itself is bound. When the grid's DataSource is a BindingSource whose DataSource or DataMember is set afterwards, as our screens do in OnLoad, that mapping probably never runs again. The columns then stay unbound. Changing every screen to bind in a different order would be invasive. Handling it once in the grid class is cheaper.

I'll override OnDataSourceChanged. When the new source is a BindingSource, I subscribe to its DataSourceChanged and DataMemberChanged events. The handler sets the grid's DataSource to null and back, which forces the mapping again. I unsubscribe before subscribing so repeated binding doesn't stack handlers. The null reassignment raises OnDataSourceChanged again. That is harmless because re-subscribing is idempotent and the BindingSource events don't fire from it. A handler remains on an old BindingSource after the grid switches sources, and it rebinds whatever source the grid has now, so that case still needs a look. A test should bind a grid to an empty BindingSource and then set the list. It should check that the columns show property values, including after a DataMember change.